In the console driver, `press KEY...` immediately runs and prints a frame of its own, and `frame` always runs with no keys held. This makes it impossible to line up a key press with a chosen frame in a scripted sequence. Instead, `press` should only queue the keys, and the next frame to run should consume them once, so input and stepping stay separate.

At present the `press` branch parses the remaining words into `KeyCode` values with `Enum.Parse` (ignoring case) and calls `scene.Frame(keys)` at once, printing the result. The `frame` branch calls `scene.Frame()` with no arguments, N times, with N defaulting to 1. So every press spends a frame of its own, and a caller cannot set up input, reposition with `eye`, and then step. I keep a `pressed` array at top level, starting empty. `press` replaces it without stepping. `frame` passes it to `scene.Frame(pressed)` and clears it after each iteration, so with `frame 5` only the first frame sees the keys. That is a tap, not a held key.

Two edge cases follow. A second `press` before any `frame` overwrites the first set; it does not merge with it. A bare `press` clears the queue. Because `press` no longer prints anything, scripts or expected-output files that read its output probably need updating, and the `ready:` help text may be worth a look. A test should check three things: `press` prints nothing, the next `frame` includes the keys, and any frame after that does not.